The partner level-up screen, like much of the UI code, is cluttered with casts that convert values to types they already have or would be promoted to anyway. They add noise and make it harder to spot the conversions that really matter. I want these redundant casts cleaned out, with no change to the computed growth lookup IDs or the experience bar fill.

In the partner level-up screen, the growth lookup ID is computed twice: once for the next-level stats and once in the max-level branch. Both times it is `(int)m_Config.m_uGrowthType * 10 + 1 + (int)m_pData.tplevel`. The `(int)` on `tplevel` only does something if `tplevel` is not already an int. I need to confirm its declared type before dropping the cast, because a uint there would change the arithmetic type of the whole sum. The cast on `m_uGrowthType` stays, since that field is probably unsigned. The experience bar computes `(float)m_pData.curexp / (float)nExp`. `nExp` is an int from `LevelExp.GetLevelExp`, and once the numerator is a float, the divisor is promoted anyway, so the second cast is redundant.

The numerator cast is the one that matters, and I leave it alone. Dropping it would turn this into integer division, so 150/600 would fill 0 instead of 0.25. That is exactly the kind of real conversion this cleanup should make easier to see. The same redundant-cast pass applies to the other UI and bag files that change alongside this one, and each needs the same type check.

A test should pin down that the bar value for 150 of 600 is still 0.25, and that the `tpHid` values for a few growth types and `tplevel` values are unchanged.